In the relic enhancer page, selecting cells only works for the category that was selected when the page was bound. After a toggle button switches to another category, tapping its cells does nothing, because the view is not bound again. Cells in every category should respond to taps. Separately, each time a cell is selected, another handler for the effect confirmation "open" action is attached and kept for the life of the view. The same cell picked repeatedly ends up with duplicate handlers. Only the most recently selected cell should react when the open action fires.

Right now `Bind` reads `SelectType` once and uses `(int) selectType` to pick a single entry from `RelicEnhancerViewModelList`. It subscribes only to that group's `RelicEnhancerCellObservable`. The toggle buttons change which category is displayed, but `Bind` does not run again. So the other categories' cell streams have no subscriber, and `SelectEnhancer` is never called for them. That explains why their cells seem dead.

The simplest fix is to loop over every group in `RelicEnhancerViewModelList` and subscribe to each one's cell observable with the same handler, tied to the view's lifetime through `AddTo(this)`. The other option is to resubscribe whenever the selected type changes. That needs a change notification I would have to find or add, and it risks missing taps during the switch. Subscribing to all groups up front also means the list order no longer has to follow the `EnhancerType` integer values, because nothing indexes by the enum anymore. `SelectEnhancer` receives the cell view model itself, so it can probably tell which category a cell belongs to without extra context. I still need to confirm that in the view model.

The second issue is in `OpenEffectConfirmation`. Every call adds a new subscription to `EffectConfirmationOpenObservable` with `AddTo(this)`, so subscriptions pile up. The `Where(_ => selectEnhancer.Selected)` filter stops unselected cells from changing, but a cell selected twice has two live handlers, and `ChangeOpendCondition` runs twice on one open. I plan to keep a single `SerialDisposable` field and assign each new subscription to its `Disposable` property. That disposes the previous subscription automatically, so only the latest selection has a handler. I register the `SerialDisposable` itself with `AddTo(this)` in `Bind`, so the last subscription is still cleaned up when the view is destroyed. I keep the `Selected` filter as a guard. If `Bind` were ever called twice, the extra `AddTo` would probably be harmless, but the loop would add duplicate cell subscriptions. That was already true of the single subscription before, so it is not a new concern.

Tests should check these behaviours:
- After switching the displayed category, tapping a cell in the new category calls `SelectEnhancer`.
- Selecting the same cell twice and then firing the open observable calls `ChangeOpendCondition` exactly once.
- Selecting cell A, then cell B, and then firing A's open observable leaves A unchanged.
- Destroying the view disposes the remaining subscription.